After a reset, the gap on the board ends up in a new cell, but its recorded pixel corner stays where it was before. Taps and drawing then work from the wrong spot. Also, starting a new game after a win leaves the board frozen. Reset should keep the gap's corner matched to its cell, and start should clear the win.

Grid.Reset shuffles the tiles and tracks the gap's new cell as emptyTileI and emptyTileJ. It never updates emptyTileLocation, though. That field keeps whatever pixel corner it had before, even though Initialize sets it from the cell. Anything that reads EmptyTileLocation after a reset, probably the move and draw logic, then points at the old cell. The fix is to recompute the corner at the end of Reset with the same formula: BorderSize plus 115 times the column for X, and the same with the row for Y. I could carry the location through every swap, but deriving it once from the final cell is simpler and can't drift.

In the game, start calls grid.Reset but leaves gameWon true. The tiles then stay frozen after a new start, so start has to clear the flag as reset does.

The existing solvability test in GridTests should also check that EmptyTileLocation equals 10 plus 115 times the gap's column and row. A game test should cover a win that freezes taps and then gets cleared by reset or start.